The two-argument fact predicates that unify their arguments against fixed symbols s1 and s2 name their dereferenced locals differently from file to file. This file uses tmp0_ and tmp1_, others use a0 and a1, or x2 and x4. The names don't line up with the fields they come from, arg1 and arg2, so readers have to work out the mapping every time. Where a0 holds arg1, it is easy to mismatch. I want one naming scheme across all these exec bodies, where each local plainly tracks its argument, with no change in behaviour.

Each fact class here has an exec method with the same shape. It calls engine.setB0() and dereferences arg1 and arg2 into locals. It unifies s1 with the first local and s2 with the second, passing engine.trail, and returns engine.fail() if either unification fails. Otherwise it returns cont. In this file the locals are tmp0_ and tmp1_. The sibling files use the same logic under different names: a0/a1 in two and x2/x4 in another. The code itself is correct. The issue is purely that the names are inconsistent.

The real cost of this is reading. The first class's comments explain the trail and why failure must go through engine.fail(), and the remaining classes rely on the reader carrying that understanding over. Mismatched names get in the way of that. The a0/a1 scheme is the worst case, because a1 there holds arg2 and sits right next to arg1. tmp0_ and x2 say nothing about which argument they hold. Anyone checking that s1 really is unified with the first argument has to trace the assignment by hand. With a1 and a2, that check is immediate.

I see a few options. I could keep one of the existing schemes and spread it everywhere. a0/a1 is already used in more than one file, but its zero-based numbering is exactly the off-by-one confusion against arg1/arg2 that I want to remove. Another option is to drop the locals and pass arg1.Dereference() straight into Unify. That would change the structure rather than just the names, and it would make the comments about dereferencing first read awkwardly. A larger option is to pull the shared body into a common base class. That is probably worth considering eventually, but it changes the class hierarchy and is a separate decision. A straight rename to a1 and a2, matching the field names, is the smallest change that fixes the readability problem.

I need to stay careful about what must not move. Each variable should be renamed in both its declaration and its use. The order has to stay the same: dereference both arguments, unify s1 with the first, then s2 with the second. Every failure must still route through engine.fail(), never through a plain return, so that a binding already made by the first unification is unwound from the trail. In the other files, the if and else-if structure and, in one a0/a1 file, the ((Term)s1) casts stay exactly as they are. Only the identifiers change.

Besides this file, the sibling predicate files that use a0/a1 and x2/x4 need the same rename so the whole set agrees. Other files in the same family, not covered here, probably also need a look. The a0 files need particular attention, because their old a1 meant arg2 while the new a1 means arg1. If I rename a0 to a1 before renaming the old a1 to a2, I get a collision or a silent swap. So each method should be renamed as a whole unit, not by running search-and-replace one name at a time. The explanatory comments refer to arguments by position, not by variable name, so they should remain accurate.

Since behaviour is meant to be identical, the useful tests are about argument order surviving the rename. For a fact with symbols s1 and s2, a query with both arguments unbound should bind the first to s1 and the second to s2. A query with the arguments swapped should fail. A query where the first argument binds and the second mismatches should leave the first variable unbound after backtracking. A successful match should give exactly one answer. Running this across several of the renamed classes in each file would catch a swapped pair.